In the selling return form, none of the form-level handlers run. The first-activation tab setup doesn't happen, the "ST" transaction objects are never created on load, and the Ctrl+number shortcuts do nothing. The form needs to set up its tabs and transaction state on open and respond to its keyboard shortcuts, as the other selling forms are meant to.

SI_frmSellingReturn has Me_Activated, Me_Load and Me_KeyDown methods with the usual event signatures. None of them carries a Handles clause, so they are plain private methods that nothing calls, unless something in the designer partial or elsewhere attaches them with AddHandler. That still needs a look. As things stand, TransID stays unset on load, so the JS_Trans, JS_Entry and JS_Stamp objects and the profile list are probably never built. The btnSOID visibility from _sv is never applied, and _ControlCreated never triggers the one-time tab walk. The sibling selling forms (order, quotation, item, master plan) have the same gap, so I am fixing them together.

The smallest fix is to add Handles Me.Activated, Handles Me.Load and Handles Me.KeyDown to the existing methods. That is more local than wiring AddHandler calls in the constructor. If AddHandler wiring does exist somewhere, adding Handles would make each handler fire twice, so I have to check for that first. Me_KeyDown only sees keys if KeyPreview is on, which is also worth confirming. A test should open the form and then check three things: TransID is "ST", the tab walk runs only on the first activation, and Ctrl+1 reaches the Select Case.